The APC2 task category enum also carries the DPC2 console's names, and some of them share a value with an APC2 category (DialGauge, DialGauges and Pressure all equal PressureDialGauge). The APC2 console picks its templates by category name, so each APC2 category needs exactly one name, while DPC2 code keeps using its own names.

Right now InstrumentCategory lists DialGauge, DialGauges and Pressure as aliases of PressureDialGauge, and adds the DPC2-only codes 6, 10, 11, 12, 20 and 30 from 006's dicDPC2Instruments. When several names share a value, turning the value into its name is ambiguous, so a pressure dial gauge can come out as "DialGauge" instead of "PressureDialGauge". That breaks the APC2 console's template lookup by name. I will take these members out of the enum and put them in a static class, DPC2InstrumentCategory, in the DPC2 namespace. Its constants keep the same names and values, typed as the APC2 category, so DPC2 code still compares and assigns real category values.

The DPC2 callers get a using alias that points InstrumentCategory at that class, so their source stays the same. I still need to check that those files use no plain APC2 member names through the alias, since those would no longer resolve. The one file that imports both namespaces gets an explicit alias to the enum. The six numeric codes then have no enum name, so I should check any DPC2 path that prints or parses them by name. The DPC2 test should now expect PressureDialGauge for a dial gauge task.